Two problems with the CMS. First, when the editor saves a list, the published page does not show it as a proper list. The editor stores each list item as an object with its own content, meta and nested items, and the page should show these as an ordered or unordered list with the item text and its inline markup intact. Second, a signed-in user who has no access to the CMS workspace can still open the editor. They should be told they have no access to that workspace and sent back to the home page, and the editor should not start.

Published pages are built from the saved Editor.js JSON. The editor now saves list blocks with a `style` and a `meta`, and each item is an object with `content`, `meta` and a nested `items` array rather than a plain string. The page renderer probably still expects string items, so list blocks come out wrong or not at all. I will make the renderer accept the object form. It should read `content` as HTML so that markup like `<b>` survives. It should choose `ol` or `ul` from `style`, and render nested `items` as sub-lists. Plain string items may still exist in older saved pages, so the renderer should keep handling them. If a list has no items, it should probably render nothing and not throw.

The workspace problem sits in the `Cms` page's load. Today `OnPageLoaded` goes ahead and calls the `CMS` function in `/js/cms.js` without checking whether the user can reach the workspace. I want to check access first. If the user has no access to `askmex-data-cms`, the page alerts with a message containing "You have no access to the workspace askmex-data-cms" and navigates to the root. It must never call the editor module. An error page is another option, but an alert and a redirect match how the app's other refusals probably behave, and they keep a stale editor from showing up.

There are two tests for this. The first writes a saved list block straight into the dev-storage `askmex-data-cms` container under `tests/editor-list.editorjs.json`. It renders `StaticContent` for `tests/editor-list` and asserts that `#cms-content ol li` yields "First step" and "Second step", which shows that the bold tag became markup. The second signs in as "bob", who lacks the workspace. It waits until `OnPageLoaded` has finished, which shows as a second render, and then asserts three things: one alert with the message, the navigation URI at the root, and no `CMS` invocation on the module. To make this work, the test file's blanket `using FENMERIO.VelvoLix.Core` becomes an alias for `Configuration` alone, probably because another name in that namespace now clashes with names the tests use.

Elsewhere, the Consult Me views show a source link when the entry's Url is non-null. I will tighten that check to `!string.IsNullOrEmpty`, because entries may carry an empty Url and would then render an empty link. The new Consult Me tests exercise that path.